In MenuItemCheckRing, the private field that holds every menu item in the ring is named as if it held a single item (`_MenuItem`). It is easy to confuse with the `MenuItem` type and with per-item parameters such as `aMenuItem` and loop variables such as `vMenuItem`. Anyone reading the add, remove and check-sync code has to stop and work out which one is meant. The field should have a plural name that says it is the collection. Behaviour must not change at all.

The class keeps its items in a `MenuItemCollection` field called `_MenuItem`. Both constructors create it. `Add` and `Remove` change it. The checked-changed handling loops over it to uncheck every other checked item. When the default item is removed, `Remove` reads `Count` and index 0 to pick the new default. The singular name sits right beside `aMenuItem`, `vMenuItem` and the `MenuItem` type, so lines like `foreach (MenuItem vMenuItem in _MenuItem)` read badly. A reader can't tell at a glance which names mean one item and which mean the whole set.

I'll rename the field to `_MenuItems` and update every place that uses it: the declaration, both constructors, the loop in the check handler, `Add`, and the `Remove` call, `Count` check and `[0]` read in `Remove`. I don't see a reason to also rename `_Default` or the `aMenuItem` parameters. They really do refer to single items, and changing them would only add noise. The field is private, so nothing outside this class should refer to it. Still, I want to search the project for reflection or string use of the name before I'm sure. The field type stays `MenuItemCollection`, and its setup stays the same.

Nothing is meant to change in behaviour. The first item added still becomes the default. Removing the default still promotes the first remaining item, or sets the default to null when the ring is empty. Checking one item still unchecks the others. Existing tests for those three behaviours should pass unchanged, and a successful build will confirm that no use of the old name is left.